When an unhandled exception is raised on a background thread, the app fails to shut down cleanly. The shutdown call in the unhandled-exception handler runs on whatever thread raised the exception. Shutdown should always happen on the UI thread, whichever thread the exception came from, so the app closes reliably.

Right now CurrentDomain_UnhandledException tracks the exception through AutoMeasurement.Client.TrackException and then calls Application.Current.Shutdown() in a finally block, so shutdown is attempted even if tracking or logging throws. AppDomain.UnhandledException fires on the thread that threw. When that is a worker thread, calling Shutdown directly touches the WPF Application from the wrong thread. That probably throws an InvalidOperationException from dispatcher access checks, so the process never shuts down through the normal path.

I'll send the Shutdown call through Application.Current.Dispatcher with a synchronous Invoke. That way the handler doesn't return before shutdown has been processed, which matters because the runtime may tear the process down right after the handler. On the UI thread itself, Invoke just runs the call inline, so that case behaves as before. BeginInvoke would risk the process ending first. I'll also update the comment about the finally block. A test should raise an exception on a background thread and check that Shutdown runs on the dispatcher thread.